Screen-capture calls pass a bare hex number, 0x00cc0020, as the raster operation to the GDI BitBlt wrapper. Nobody reading the code can tell what that number means, and the parameter is a plain int, so any value compiles. I want the capture code to say plainly that it does a straight source copy, and the wrapper's signature to accept only known raster operations.

Two capture paths in this file call Code.WinApiWrapper.GDI32.BitBlt with 0x00cc0020. One copies a window including its frame into a compatible bitmap. The other copies the region under blankForm_, starting at its Left/Top. That value is the SRCCOPY raster op, but the wrapper declares rop as int, so the literal is opaque and unchecked. Rather than add a private constant next to the calls, I'll reuse System.Drawing.CopyPixelOperation. It is already an enum whose SourceCopy member has this same value. Changing the DllImport parameter type to CopyPixelOperation keeps the native signature, since the enum marshals as a 32-bit value like int did. It also makes the intent readable at both call sites. The wrapper file needs a using for System.Drawing.

Behaviour should stay identical. The same numeric rop reaches gdi32, and I'm not touching the width/height arguments or the source offsets in the blankForm_ call. Any other BitBlt callers in the project will stop compiling until they pass the enum, so I need to search for them. A test can capture a known window region and compare pixels against the result from before the change. A simpler test asserts that (int)CopyPixelOperation.SourceCopy equals 0x00cc0020.